Several members of the generic typed array buffer class copy their computed result into a throwaway local variable just to return it on the next line. This happens in byteLength, length, the indexer getter, ary, clone and set(ArrayBuffer). It adds noise and makes simple accessors harder to read. The same pattern shows up across the rest of the project. I want these members to return their values directly, with no change in behaviour.

In byteLength, length, the indexer getter, ary(), clone() and set(ArrayBuffer), the code assigns the expression to a local named ret and then returns it. The local is never read for anything else, so it only adds a declaration and an extra line to each member. I'll return the expression directly and keep the surrounding formatting, including the odd dangling semicolons on their own lines, so the edit stays minimal. In clone() the local is typed ArrayBuffer while the expression is a TypedArrayBuffer<T>. Returning it directly still converts it implicitly to the declared return type, so nothing changes for callers. The same goes for ary(), where mData becomes System.Array through the return type. set(ArrayBuffer) keeps its MarshalAs return attribute and still delegates to set(ab, 0).

There is no semantic change, so no new test is needed. Existing tests for length, byteLength, clone and set should pass unchanged. Related files in the project are getting the same cleanup, so this file should match them in style.